The docking-frame code in CBaseFrame is cluttered with single-use temporaries. A value is computed into a local such as iSize, monitors, bRt, ihwnd or ret, and that local is read exactly once on the next line. This makes methods like RelayoutTabs, InitWorkArea, the remove-block loop, the focus lookup and the window-finding routine longer and harder to scan than they need to be. I want these spots tidied so each check reads directly. Every method must keep exactly the same behaviour, return values and early exits, because this layout and docking logic is fragile and any behavioural drift would be hard to track down.

Today the file repeatedly stores an expression in a local and then uses it once. RelayoutTabs stores pTabs.GetCount() in iSize only to test iSize<=0 and return early. InitWorkArea copies SystemInformation.MonitorCount into monitors before comparing it with 1. The loop over m_DockSection entries keeps MarkRemoveBlock's result in bRt and returns true if it is set. The focus handling puts Window32AndCst.GetFocus() into ihwnd and then casts it to IntPtr for Control.FromHandle. The window-finding routine masks dwMisc with Window32AndCst.FDVISIBLEMASK into ret (and ret1) in four places before testing for nonzero.

None of this is a bug. It is noise that pads each method and hides the actual condition. I plan to inline each of these locals at its single use. In each case I have to confirm two things: that the name really is used only once, and that inlining does not reorder any side effect. For iSize in RelayoutTabs I need to check the rest of the method before removing it. If a later part of the body still reads iSize, inlining would break the build. I should either keep the local there or make sure nothing downstream refers to it. The same check applies to ihwnd and to the ret names, because each ret is declared in a separate block scope and I am removing all of them.

The order of evaluation matters most in FindWindow. In two branches FindWindowFromMiniFrames is called with ref dwMisc, and the mask is applied afterwards. Inlining the mask into the if keeps that order, because the test still comes after the call, so the updated dwMisc is the value being tested. The MarkRemoveBlock call moves into the if condition. It is still called once per section, and the loop still stops at the first match, which the existing comment about one block per frame depends on.

I considered going further, for example collapsing the "if(x) return true; else return false;" pattern into a single return of the boolean expression. That would be equally correct, but I am keeping the scope to removing temporaries so each edit stays easy to compare. The same kind of cleanup is being done elsewhere in CBaseFrame: the loop temporaries passed to SetSecIndex and the rcTmp rectangle in the drag handling. I am keeping this file consistent with that work rather than reworking control flow.

Edge cases are few. The empty tab list still returns before any Graphics is created, and the existing comment stays true. InitWorkArea still starts from WorkingArea and switches to VirtualScreen only when the monitor count is above one. The IntPtr cast on GetFocus's result is unchanged. Only the intermediate int variable goes away.

A test should confirm that behaviour is the same. RelayoutTabs with an empty array should return without measuring anything. InitWorkArea should produce the virtual screen on multi-monitor setups and the working area on a single monitor. The find routine should return true exactly when the visibility bit in dwMisc is set, including after the floating-frame lookup updates it through the ref parameter. Removing a bar should stop at the first matching block.